The report query builders compare the time type against an enum member named with Chinese characters (日查询, "day query"). Every other identifier in the codebase is English, so this one name is awkward to type and search for, and it is easy to get wrong in editors and build setups that do not handle non-ASCII identifiers well. I want the day-mode value of QueryReportTimeType to have an English name that all report code uses. Report behaviour must not change: day queries still widen to whole days, and everything else is still treated as by-month.

Every report SQL builder in this class makes the same decision. The consume report and its total, the product report and its total, the customer report and its total, and the inbound/outbound call report paths all check whether queryTimeType equals QueryReportTimeType.日查询. If it does, they snap dateTimeForStart to its Date and set dateTimeForEnd to the next day's midnight. Otherwise they fall through to the by-month handling. The comment above the first check describes exactly this: only the day value means by-day, and every other time type is handled as by-month. Some of these builders also set a dateTimeForLength of "10" or "7" to cut the style 102 date down to yyyy.mm.dd or yyyy.mm.

The problem is the member name. The enum is declared elsewhere, and its day member is a Chinese identifier. I plan to rename that member to Day, because it is the only value these comparisons single out. The other members are probably Chinese as well, and I should check whether anything refers to them by name. If they are only reached through the else branch here, they can be renamed in a separate pass and not in this one.

I will do a straight rename and not add a helper such as an IsDay extension, even though the repeated checks suggest one. The goal is naming, and keeping each comparison as it is means the windowing logic cannot drift. Existing comments say "keep these window rules the same as" the matching detail builder. A rename keeps that pairing of detail and total builders intact without reshaping any of them.

Other places need care beyond this file. The enum declaration itself has to change. Any UI code that fills a dropdown from the enum with ToString or Enum.GetNames would start showing "Day" where users used to see 日查询. I need to find those places and, where a display string is wanted, map it explicitly. Any code that parses the name back with Enum.Parse, or stores it as text in settings or the database, would break on old values, so those call sites need a look too. The numeric values must stay the same so that persisted integers still mean the same thing. The comment that says "Only 日查询 means by day" can be updated to match the new name.

A test should call each MakeUp…SQL builder with the Day value and a start such as 2015-03-05 14:30, and assert that the generated SQL uses the whole-day window from that date's midnight to the next midnight. It should also check the length "10" where that applies. A second case should pass a non-day value and confirm that the month handling is unchanged. If the enum is displayed or parsed anywhere, a round-trip test on those names would catch a broken lookup.